The beam height, beam width and span length boxes (Span 1 to 5 and both cantilevers) quietly accept the wrong separator and read a value ten or more times too large. On a machine whose decimal separator is a comma, typing "2.5" is taken as 25. On an English machine, typing "2,5" is also taken as 25. The beam model and graphs then update with that wrong geometry and no warning. These fields should refuse digit-grouping separators, so a mistyped separator is caught as bad input rather than turned into a much larger length.

Every geometry field in this form has a leave handler and an Enter-key handler. Each one parses its text with double.Parse using NumberStyles.Number and CultureInfo.CurrentCulture. Height and width are then compared against minHeight and minWidth, and the minimum is written back if the value is below it. The span handlers store the result straight into _beamModel.Geometry.SpanLength at indexes 1 to 7 and then call UpdateInput(false) and Refreshing. The comments say on purpose that the current culture decides the decimal separator, and I want to keep that.

The problem comes from NumberStyles.Number itself. It includes AllowThousands, so the culture's group separator is accepted anywhere among the integer digits. In a culture where the group separator is "." and the decimal separator is ",", "2.5" parses without error as 25. In en-US, "2,5" also parses as 25. Users often type the other convention's decimal mark, so this happens easily. Because the parse succeeds, nothing reaches the catch blocks. The wrong length simply goes into the model, and for height and width it also passes the minimum check.

The smallest fix is to remove the one flag from the style at each call site: NumberStyles.Number & ~NumberStyles.AllowThousands. Whitespace, a leading or trailing sign and the decimal point stay allowed, as before. I am not switching to InvariantCulture, because that would break the current-culture behaviour the comments describe and that users with comma decimals rely on. I am also not changing to TryParse here. Each handler already sits inside a try, so a FormatException from a grouped number goes down the same path as any other bad text. I should still check what those catch blocks do, probably restore textInControl or show a message, so the rejection is visible to the user. A shared parse helper would be tidier. But every handler currently writes the call inline, so I keep the same form and make the change local.

The edge cases are about what gets refused. In en-US, a real value written as "1,000" is now rejected where it used to be read as 1000. I accept that, since an ambiguous separator is worse for beam dimensions. The write-back path uses minHeight.ToString() and minWidth.ToString(). The default double format does not put in group separators, so the text it writes still parses under the new style. Text left in the box by undo or textInControl is probably produced the same way, but I should confirm that nothing fills these boxes using a grouped format such as "N".

The same pattern probably exists in other input handlers, such as load magnitudes and positions, in this form or elsewhere. Those need a look so that every numeric field treats separators the same way. Within this form, all eighteen geometry parse sites get the same change, the leave and Enter paths for height, width and Span 1 to 7, so the two ways of committing a value cannot disagree.

Tests should set the thread culture and call the parse. Under de-DE, "2,5" should give 2.5 and "2.5" should throw. Under en-US, "2.5" should give 2.5, while "2,5" and "1,000" should throw. Plain integers, values with surrounding spaces and negative values should still parse in both cultures. At form level, a rejected entry should leave SpanLength, and the stored height or width, unchanged.